Two small readability issues in the route graph code. The tile-readiness check stores its result in a one-use boolean before testing it. The GPX export names its string builder `text`, which reads oddly next to the writer and the XML it holds. Tidy both so the intent is plainer. Behaviour must not change: the same exception when trail data is missing, and identical GPX output.

When building the graph, the code awaits `TileSegments.HasSegmentsAsync` on the unpadded box and stores the result in a local `ready`. That local is used only once, to throw `InvalidOperationException` with `Strings.TrailDataUnavailable()`. I'll fold the await directly into the `if` condition and keep `ConfigureAwait(false)`. The comment above it, about the check using the unpadded box while the query uses the padded one, still applies and stays. The padded query after it stays as it is. Evaluation order doesn't change: the check still finishes before `QuerySegmentsAsync` runs, so a missing tile still fails before any query.

In the GPX export, the `StringBuilder` is named `text`. I'll rename it to `xml`, since it holds the serialized document the `Utf8StringWriter` writes into. It's a local, so only its three uses change. I'm deliberately not touching `Utf8StringWriter` or how the declaration is built. Its override is what makes the declaration report UTF-8, and the comment explaining that stays. Existing tests should be enough. One should confirm the unavailable-data exception still fires when tiles are missing. Another should confirm the exported string still starts with a UTF-8 declaration and keeps the same waypoint and track content.